The client service can only fetch every form document at once, through GetFormDocumentsAsync. Pages that show one category's documents, often within a date range, have to load everything and filter it themselves. They need a call that returns just that category's documents, narrowed by a query.

ClientZenvevelService already has GetFormDocumentsAsync. It sits behind IClientZenvevelService, which declares a nullable list result, and it returns every document. Other calls go through TryGetEndpointOrDefaultAsync, which takes a fallback value and the shared _defaultJsonSerializerOptions. I want a sibling call that targets formdocuments/{category} and appends a caller-supplied query string such as from=2024-01-01&to=2024-12-31. I will reuse that helper rather than write a new HttpClient call, so failures behave like the neighbouring calls. I pass an empty list as the default, so callers get a non-null list and the interface can declare it without a question mark. I also add the declaration to IClientZenvevelService.

The category is the lower-case name with words joined by '-'. I escape it with Uri.EscapeDataString so an unexpected character stays inside the path segment. The query goes in as given, so callers must encode it themselves. An empty query leaves a bare trailing '?', which should be harmless, but I probably want to check the endpoint accepts it. A test should cover three things: the request path, including an escaped category; the query being passed through; and an empty list on failure.